The word-wrapping routine in the accounts view console code is hard to read. Two of its local variables have names that don't say what they hold. One, "oracle", tracks how far the output buffer has grown. The other, "splicingLenght", is misspelled and is the index where a line would be cut if no space were found. Anyone reviewing or debugging the wrap logic has to reverse-engineer these names. The wanted outcome is clear, correctly spelled names that state their meaning, with wrapping behaviour left exactly as it is today.

The routine copies msg into a StringBuilder and, while the remaining length exceeds width, looks for the last space at or before runningLengthSpaces + width. If that space lies past the start of the current line, it removes the space at the matching buffer position and inserts Environment.NewLine there, so the buffer grows by NewLine.Length minus one. Otherwise it hard-splits at the width boundary, and the buffer grows by the full NewLine.Length. The variable named oracle carries that cumulative growth so that indices in the original msg can be mapped into resultMsg. The variable named splicingLenght is simply the original-message index of the would-be break. Neither name conveys this, and the comments already have to explain what oracle means.

I'm going to rename oracle to insertedChars, because it counts the extra characters added to resultMsg. I'm renaming splicingLenght to splitAt, because it is a position, not a length, and the spelling is off. I'm keeping the local splicing as it is, since it is scoped to each branch and already reads as the buffer index. A larger restructuring, such as splitting on words up front, would change behaviour and edge cases like consecutive spaces or words longer than width. That is out of scope here. The comments that mention oracle need updating too, so they don't refer to a name that no longer exists.

This is a pure rename with no change in logic. An existing or new test should pin down current output: a message that wraps at a space, one with a word longer than width that forces a hard split, and one that is exactly width long. It should also check that newline insertion uses Environment.NewLine. Other references to these locals elsewhere are unlikely, since they are method-local, but a build will confirm it.